Saving a row under optimistic timestamp concurrency in the Db2 data source item does not refresh the row's version column from the database. After an insert, the row keeps its local value, not the one the database assigned, for example from a column default. That stale value breaks the next concurrency-checked update. The version field should be read back, just as it is for row-version concurrency.

In the command-building code of Db2DataSourceItem, a follow-up SelectCommand is set up only when PrimaryKeyFieldIsAutoInc is true or ConcurrencyType is OptimisticRowVersion. Only in the row-version case does the select list take the first entry of QueryInfo.RowVersionFields. With OptimisticTimeStamp and no auto-increment key, nothing is read back. The saved row therefore keeps whatever version value it was given. I could add a separate timestamp branch, but timestamp and row version both need the same thing: the first version field read back after the write. The simplest fix is to add OptimisticTimeStamp to both conditions, the one that creates the select and the one that appends the field. Whatever else consumes SelectCommand probably needs no change, though it is worth a look.

The test pins down the case that used to fall through. The table has no auto-increment key, and its version column has DEFAULT 7. The row is inserted with Nothing for that column, with PrimaryKeyFieldIsAutoInc set to False and OptimisticTimeStamp as the concurrency type. The test expects one affected row and row("ver") equal to 7, which can only come from reading the value back from the database.